Several handlers in this WPF controls code use local variable names that hide what they hold. The user-set save handler works with values called res1 and res2. The GigE subnet check names the camera's network address as if it came from the adapter, and the adapter's as if it came from the camera. The ForceIP progress reporting and the firmware update confirmation have similar vague names. This makes the logic hard to review and easy to misread. Please give these locals names that say what they contain, without changing any behaviour.

Today the handler that makes User Set 1 the default asks for confirmation, then holds the result in res. It casts DeviceTreeView.SelectedItem to a DeviceRecord called res1 and initialises its CameraObject if needed. It fetches the node map into res2, then writes UserSetSelector, executes UserSetSave, writes UserSetDefault, and deinitialises only if it did the init itself. Reading that flow means keeping in mind that res is a dialog result, res1 is a device and res2 is a node map. Nothing in the names says so, and res and res1 sit right next to each other.

The subnet check is worse, because its names mislead. It calls GetNetworkAddress(camIP, adaIPSM) and stores the result in adaIPtmpBeforeAnd. It calls GetNetworkAddress(adaIP, adaIPSM) and stores that in camIPtmpAfterAnd. So the variable with "ada" in its name holds the camera's network, and the one with "cam" holds the adapter's. The comparison is symmetric, so the result is correct. But anyone checking why BadSubnet is set would trip over the swap. I rename them to adapterIP, adapterSubnetMask, cameraNetwork and adapterNetwork, so each name matches what GetNetworkAddress returns. The Equals comparison stays exactly as it is.

The ForceIP worker builds a two-element string array named state01 in two separate blocks and passes it to worker.ReportProgress. The name suggests a numbered state, but it is simply the progress payload: a heading and a detail line. I call it progressState in both places. The two blocks are separate scopes, so reusing one name is legal. I still need to check that no enclosing scope in that method already declares a progressState, which would stop it compiling. The same goes for selectedDevice and nodeMap in the user-set handler. The firmware update path has Res, which differs from the common res only by case. I make it confirmResult so it is clearly the answer to the warning dialog.

I deliberately keep the scope narrow. I could pull the user-set sequence into its own method, or merge the two progress blocks into a helper. But the aim is readability with zero behaviour change, and restructuring those try/catch ladders would risk altering which early return happens when a step fails. The comments about each step returning on failure, and the save leaving User Set 1 selected, stay true only if the control flow is untouched. Other odd names such as ev, cmd and default_setting stay as they are. They are understandable enough, and touching them widens the change without much gain.

Since these are locals only, nothing outside the methods can depend on them. I don't expect other files to need edits. The compiler will catch any reference I miss, because the old names will no longer exist. I have to be thorough within each method, though. res1 appears again in the finally-style DeInit block, and res2 is used for three separate GetNode calls.

For verification, the build must succeed, and behaviour should match before and after. Setting User Set 1 as default on a connected camera should still select, save and set the default, and still deinitialise only a camera it initialised. A GigE camera on the adapter's subnet should not be marked BadSubnet, and one outside it should be. The ForceIP run should report the same progress headings and text. Cancelling the firmware warning should still skip the update.